The knight parts cap of 30 is written as a bare literal in two places in PopupRaid. One is the guard that blocks opening more parts with a max-count warning. The other is the "have/max" count text. If the cap changes in one place only, the warning and the displayed limit disagree. Both should come from one shared value.

At present the list event counts the user's parts of the current equipment tab's Parts_Type. It shows the "Popup/KnightParts/WarningMaxCount" message and returns when that count is >= 30. Separately, partsCountText is built as havePartsCount + "/" + 30. The comments next to both already say the two numbers must change together, but nothing enforces it. I'll put the cap in a single constant on GameManager, KnightPartsMaxCount, and use it in both spots. A constant on GameManager fits how other magic numbers in this pass are getting named homes. Keeping a local field in PopupRaid would still leave the value unshared with anything else that cares about the cap.

The comparison stays >=, so the limit means exactly what it does today. The comment about index 0 being a box entry still holds, because only the literal changes. The constant's value must be 30 so there is no change in behaviour. A test should pin that opening is refused at exactly the cap and allowed one below it. It should also check that the text shows "n/30".